Two recovery failures in the CMM need fixing. When the device's OPC XML-DA server goes down and comes back, the OPC data tags should report connection lost and then return to good values on their own; today they may never be subscribed again. When starting the CMM fails, the automatic retry should get as far as the first attempt did; today the failed attempt may keep its outputs, such as the text file, open, so the retry fails while configuring. Machine-state detection must keep working when OPC tags sit beside the speed input. The end-to-end tests should cover all three.

In the input block, the OpcStateChanged handler forwards the new SubscriptionState and starts ReconnectTimer only when the state is initial. A group whose connection breaks has stopped polling and needs to be subscribed again, but a failed state never starts the timer, so the tags stay dead after an outage. I will start the timer on failed as well as initial, still only when a handler is attached. In the client library's enum, Unsubscribed, initial, updated and failed are separate values today. I will make them aliases of Stopped, Init, Running and ConnectionBroken. Then a comparison against failed also matches a ConnectionBroken report, which is probably what the client actually reports when the server disappears. I still need to check every switch on SubscriptionState, because aliased values can now collide.

In the controller, a failed start raises the Error state, logs "Starting the CMM failed", and then goes into the retry loop. That loop runs while the latest target is Running, and a later Stopped request ends it after the current attempt. The failed instance is never torn down, so its outputs stay held and the next attempt fails while configuring. I will call StopCmm(true) right after the error is logged. The true argument keeps the target state, so the loop still sees Running. I prefer this to adding special handling in each output, because one stop releases everything the attempt opened.

On the test side, the existing fixture publishes CMM1 with a speed generator. I will add a helper that publishes CMM1 and then edits its .cmm setup file. The helper adds two OPCInputBlock entries, IDs 13 and 14, that point at an OPC XML-DA stub server on a free loopback port, and maps them to registers 20 and 21 in the RegisterTable. FreePort binds a listener to port 0 to get a port number. WaitFor polls a condition every 200 ms until a timeout and then checks it once more, so a condition that becomes true at the deadline still passes.

The first new test checks that the state line "3 … M1/STATE" shows up within 20 seconds with the OPC tags in place. The subscription happens after about 10 seconds, and detection runs on the next changed speed. The outage test reads register 20's MeasurementValue ErrorCode through CmmApplication.Instance, guarding against a null instance, an inactive instance or a missing register. It waits for OPCGood, stops the stub, expects OPCServerConnectionLost within 10 seconds, and after a restart expects OPCGood within 25 seconds. That allows for the 10-second reconnect timer plus a resubscribe.

The retry test captures log4net output in a MemoryAppender and switches the config to CMM2, where the start stops at the licence check. It requires the licence message at least twice within 20 seconds, meaning the first attempt and the retry about five seconds later. It also requires no "Failed to configure CMM", which is the symptom of outputs still being held. Teardown is the tricky part. After sending Stopped, one more attempt may still be running, so I keep counting "Starting CMM" every seven seconds until the count stops changing, and only then call StopCmm and Dispose.

One smaller change goes with this. The generator's speed now has a little noise, so the SPEED expectation accepts 1.4 or 1.5 followed by digits instead of exactly 1.5. The existing test already calls controller.StopCmm() before Dispose, so that state does not leak between tests. That matters because test parallelization is disabled for this process-wide state.